The private method in LobbyAchievement that refreshes the chips reward panel is misspelled as "RefrehPanelReward". The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, and behaviour should stay the same.

LobbyAchievement has a method named RefrehPanelReward. It clears tempChipsAchievementData and rebuilds the chips reward panel. Two places call it. One is the tab-switch path that hides contentTitleAchievement, shows contentChipsAchievement and then calls CreateChips. The other is the refresh path that runs when isChips.isOn is true, before GetAllAchievement. The name simply drops an "s", so anyone searching for "Refresh" misses it. I'll rename the method to RefreshPanelReward and update both call sites in this file, leaving the body and call order untouched.

The method has no access modifier, so it is private and other classes can't call it. I still need to check two things. First, whether anything calls it by string, such as SendMessage or Invoke. Second, whether a Unity inspector event is wired to it, because that would break silently. Since the method is private with no parameters, an inspector binding is unlikely. No test is really needed. A compile plus a manual switch to the chips tab should show the reward panel refreshing as before.